The location shown for a topic subscription comes from its resource group, not from the Service Bus namespace that hosts it. When the two are in different regions, the displayed location is wrong, and building the details also needs an extra subscription-manager lookup.

Right now, while building the topic subscription details, the method calls SubscriptionsManager.GetResourceGroup with the Azure subscription ID and resource group name. It then passes that resource group's Location into GetLocationDisplayName. That is the wrong source. A resource group's region is only metadata about where the group lives, and the namespace inside it can sit in any region. There is also a null-safety gap: the same block uses azureSubscription?.DisplayName, yet it dereferences azureSubscription.SubscriptionId for the lookup with no null check.

The serviceBus object is already in scope and carries its own Location, so I use that and drop the resource-group lookup entirely. That gives the correct region, removes a call, and removes the unguarded dereference. GetLocationDisplayName still gets serviceBusOption, so any configured override presumably still takes priority. I should check whether the queue and topic detail builders make the same resource-group choice. A test should set up a namespace whose region differs from its resource group's region and confirm the namespace's region is the one displayed.